In the quick note presenter, the method that loads the quick note configuration keeps the stored X and Y positions in locals named width and height, and the real size in formWidth and formHeight. Anyone reading or extending this code is misled. The names should say what each value holds.

LoadQNoteConfig reads four values from ConfigurationService.GetInstance().configuration. QuickNotePosX goes into a local called width and QuickNotePosY into one called height. QuickNoteWidth and QuickNoteHeight go into formWidth and formHeight. All four are then passed to _view.InitializeFromConfiguration together with the saved note text. The order is right, but the names are wrong, which invites someone to mix up position and size later. I'll rename the locals to posX, posY, width and height so each one matches its configuration property, and keep the argument order as it is.

The values, their order and the calls to the service stay the same, so runtime behaviour should not change. I could also cache the configuration object in one local instead of calling GetInstance four times. That is a separate cleanup, and I'm leaving it out to keep this change a pure rename. I still need to check that InitializeFromConfiguration declares its parameters as position then size, so the new names match what the view expects. A test could check that the view receives PosX, PosY, Width and Height in that order.